The UI test helper only clicks buttons directly. That is fine for buttons on the first tab, but the new tests for the Diagnostics, Measure, SMS, Position and Settings tabs need to click buttons on other tabs and type into text fields the way a user would. Some of these tests close the window themselves, and cleanup must still run without failing afterwards.

Right now `Click` calls `PerformClick` on the named button on the UI thread and does nothing else. `Connect` selects tab index 0 by hand before it clicks `comport_connect_bt1`. That hard-coded tab switch is the only thing that makes the click behave as a real user action, so every new test would have to repeat the pattern for its own tab. I want `Click` to walk up the button's `Parent` chain, select any `TabPage` it finds on `tabControl1`, and then click. Clicking on a hidden tab may behave differently, and the event handlers may depend on which tab is selected, so this keeps the tests honest. With that in place, `Connect` reduces to setting the combo box and calling `Click`. I'm also adding a small `Set` that writes a control's `Text` on the UI thread, because the measure tests need to fill in `meas_cmd_send_tb` and similar fields.

`Dispose` currently guards on `ui.IsAlive && !Form.IsDisposed`. A test that closes the form itself can still race that check: the form may be disposed between the guard and the `Later`/`Port.IsOpen` calls. I'd rather attempt the close and catch the `InvalidOperationException` that invoking on a dead form probably throws, then always `Join`. One thing needs a look: whether `Port.IsOpen` or `Later` throws a different exception once the form is gone. A test should click a button on a non-first tab, close the window from inside the test, and still dispose cleanly.